The cat can jump again while it is still in the air by pressing space, because only mouse clicks wait for the ground. Grounding also never seems to update when it touches or leaves something. Both inputs should jump only from the ground.

In `Update`, the jump condition reads as space, or (click and `grounded`), because `&&` binds tighter than `||`. So `GetKeyDown("space")` adds `transform.up*jumpPower` to the body no matter what `grounded` is, and only the mouse path is gated. Grouping the two inputs in parentheses before `&& grounded` makes both paths check the flag. The comment about clearing `grounded` should say that it now stops space as well as clicks. The second problem is that `SetGrounded` and `ClearGrounded` are ordinary method names, so Unity never calls them on contact, and `grounded` is probably never set back to true after the first jump.

Rather than add code somewhere else to call those methods, I am renaming them to `OnTriggerEnter` and `OnTriggerExit` so the engine calls them directly. One thing still needs a look: the body is a `Rigidbody2D`, but these callbacks take a 3D `UnityEngine.Collider`. I need to check which physics the colliders on this object and the ground use, because the 3D callbacks probably will not fire for 2D triggers. Any trigger contact sets `grounded`, not only contact with the ground. A test should check that space does nothing in midair, that a jump works again after landing, and that leaving a trigger clears `grounded`.